Several identifiers and comments in the project are misnamed or misspelled. A variable holding a SQL identity function is called a "command". A helper is spelled "HideErrorMesssage". Handler names don't match the controls they serve. A comment writes "SQlite". Clean these up so the code reads accurately.

In the user-insert code, the local variable getLastIdCommand holds only a function expression, last_insert_rowid() for SQLite or LAST_INSERT_ID() for MySQL. That expression is then interpolated into a SELECT that runs in the same command as the INSERT. Calling it a "command" is misleading next to the real command object. Renaming it to identityFunc matches the comment above it, which already speaks of "the identity function". The choice of function by Settings.Default.DatabaseType and the interpolation stay exactly as they are. Only the name moves, so the generated SQL is identical.

The same cleanup covers the database settings dialog. HideErrorMesssage becomes HideErrorMessage, and its call site changes with it. btnOK_Click becomes btnSave_Click. StackPanel_MouseDown becomes DockPanel_MouseDown. The "SQlite" comment is corrected. Handler renames must match the event wiring in the XAML, which I still need to check and update, or the build breaks. No behavior should change, so a test only needs to confirm that the build passes and that user creation still returns the new id on both engines.